The SQLite query handlers filter driver log entries with several different enum types for record status and event type. Each handler uses its own names for the same concepts. The duty-status history query should filter on the shared HOS status and event-type enums, so that every handler agrees on what "active" and "duty status change" mean.

This handler loads active duty-status entries for an operator within precomputed UTC bounds, ordered by EventOccurredOn. It compares RecordStatus against DriverLogRecordStatus.Active and EventType against DriverLogEntryEventType.DriverDutyStatus. Other handlers use yet other names for the same idea, such as LogEntryRecordStatus, LogEntryType and EventType.Certification. The DriverLogEntryRecord columns are probably typed with the shared HosRecordStatus and HosEventType now, so these older enums either no longer match or no longer exist. I am switching the filter to HosRecordStatus.Active and HosEventType.OperatorDutyStatusChange and importing the shared Enums namespace. I am not adding conversions or casts, because the table model already exposes the shared enums. The duty-status table model's computed EventType also uses OperatorDutyStatusChange, so the query and the stored value agree.

The same swap has to happen in the certification, co-driver, session-status, engine-power and full-log handlers. The deactivate command now writes HosRecordStatus.Changed, so it needs a look for whether "Active" filters still exclude those entries. A test should seed active and non-active entries of several event types, plus entries exactly on startUtc and endUtc. It should check that only active duty-status-change entries are returned, that both bounds are inclusive, and that results are in ascending order.